In the event log list screen, the configuration code looks up the content panel and the expanded filter panel using a bare `View` reference. When another `View` is in scope, the name is ambiguous or resolves to the wrong type, so the module may not compile or may find the wrong panel. These references should point without doubt to the shared WinForms view constants, as other screens are doing.

Three places in the EventLog.List configuration rely on the unqualified name `View` to reach the panel identifiers. These are the `Screen` property, `SelectFirstFilter` and `SetContentPanelVisibility`, and they use `View.CONTENT_PANEL` and `View.EXPANDED_FILTER_PANEL`. Other screens in the project are moving from the relative `Constants.View...` form to the fully qualified `RalnoRo.WinForms.Constants.View...`. That suggests the short names now probably collide, perhaps with new imports such as `RalnoRo.WinForms.Base`, `RalnoRo.WinForms.Settings` or `ZALRONOR.Common`. A bare `View` inside `Namespace EventLog.List` is even more fragile, because it resolves against whatever `View` is nearest, and that could be a local view class rather than the constants holder.

I could add an import alias instead, but spelling out the full path matches the sibling screens and needs no edits to the import block. The panel IDs and the calls stay the same. `FindPanelById` and `GetLayoutPanel` still get the same constants, and the null-check path in `SetContentPanelVisibility` is unchanged. Other bare `View` or `Constants` uses elsewhere in this file still need a look. A useful check is that the project builds, and that `Screen` and `SelectFirstFilter` resolve the real content and expanded filter panels at runtime.